When the security tap behavior is detached from a view, the tap recognizer it added stays on the view. If the behavior is attached again, a second recognizer is added, and one tap then runs the command twice. Detaching should leave the view without that recognizer, and a re-attached view should respond to each tap exactly once.

Right now SecurityTapGestureBehavior.OnAttachedTo creates a new TapGestureRecognizer inline and adds it to bindable.GestureRecognizers. It keeps no reference to it. OnDetachingFrom only null-checks and calls the base method, so the recognizer outlives the behavior. Every re-attach stacks another recognizer, and each one forwards to Command. The existing comments already describe this as a known flaw.

The fix is to keep the recognizer in a field when attaching and remove that same instance from GestureRecognizers on detach. I remove only that instance instead of clearing the collection, because other recognizers added by XAML or other behaviors must stay. I'm leaving the null checks and the base calls as they are. If detach somehow runs before attach, the field is null, and Remove should probably return false without doing anything, though that is worth checking. The sibling tap behaviors (check box, next button, year, expiry month, no-saved-card) share the same pattern and need the same fix, and their comments need updating too. A test should attach, detach and re-attach, then check that the view has exactly one recognizer and that a single tap executes the command once.